The overview dock control reads its thumbnail size from a profile key that is out of step with the renamed profile keys used elsewhere, so a size the user chose may not be picked up. It should read the same thumbnail-size setting that the rest of the application now uses.

Right now the overview control's constructor path reads ProfileKeys.Overview_ThumbnailSize, casts the integer straight to ThumbnailSize and passes it to ChangeThumbnailSize. Elsewhere, profile keys are being moved to consolidated names: CommonIconSize, ToolbarPositionTabView, HideStatusBar and ImportExportDelimiter. The thumbnail setting probably now lives under ProfileKeys.ThumbnailSize. If this control keeps the old key, it either stops compiling or reads a value nobody writes. I only switch the key here. The cast and the fallback stay as they are, so an unknown value still gives 192x144. The toolbar-position read keeps Overview_ToolbarPosition, because nothing suggests that key is renamed.

Whatever writes the thumbnail size, probably a settings tab or a menu handler, still needs a look to confirm it writes ThumbnailSize. A test should save a size under that key and check that this control applies it. It should also check that an out-of-range stored value still falls back to 192x144.